Several public members used by the result screen carry misspelled names: the perfect-win flag on GameManager, the versus-match reset method, the rewarded-ad counter method on DataManager, and the video-availability check on AdsManager. The same misspellings appear in comments and in other callers, such as the menu's load-view and offer-wall calls. They make the code harder to search and read, and every new caller has to copy the typo. The names should be spelled correctly across the project, and the game's behaviour must not change.

The reward screen reads GameManager.isPrefectWin to decide whether the fixed bonus of 5 Zeni applies. It calls AdsManager.IsVideoAvaiable in three places: the doubling offer in the claim path, the reborn button's grayscale refresh in OnAdsRefresh, and the reborn guard. It calls DataManager.ViewRewaredAds after a successful video. Its restart path calls GameManager.ResetVernusMatch for versus mode, and a comment names that method too. Each of these is a spelling slip, not a behaviour problem. The conditions around them are correct and stay as they are: the limit of 20 recorded videos, `< 20` on the claim path and `>= 20` on the reborn path, and the doubling to numOfReward = 2.

I am renaming the declarations themselves. The other option is keeping the old names as forwarding wrappers or aliases, but these are plain public fields and methods on singletons with only a few in-project callers, so an alias adds clutter and gives little in return. isPerfectWin, ResetVersusMatch and ViewRewardedAds get renamed at their declarations in GameManager and DataManager. Every reference then has to follow in the same change, or the build breaks. OnFightEnd in InGameManager takes the parameter and assigns the field. Host calls ResetVersusMatch in its own reset branch. MenuView calls StartoadView on the load view and IsOfferWallAvaiable on AdsManager, and those need their declarations renamed as well. The AdsManager and load-view declarations are in files I still need to open and change alongside.

One edge case is Unity serialization. isPrefectWin is a public field on a MonoBehaviour singleton, so if any scene or prefab stores a value for it, renaming drops that serialized value. It is probably only set at runtime, through ResetNewMatch and OnFightEnd, but I need to check. If it is serialized, FormerlySerializedAs keeps the value. A second risk is inspector event bindings: UnityEvent persistent calls find methods by name. If any button calls a renamed method such as ResetVernusMatch through a serialized binding, that binding silently breaks. I need to search the scene and prefab assets for the old strings. Reflection or SendMessage calls using these names need the same search.

Since no behaviour should change, the test is that the project compiles, with no reference to any old spelling left in code or assets. After that, a quick play-through should confirm four things. A perfect win still adds the 5 bonus. The doubling dialog still appears only under 20 views while a video is available. A completed video still increments rewardVideoView and doubles the payout. Restarting in versus mode still resets the match through ResetNewMatch.